The parameter API for distance and linear-unit parameters is now used inconsistently across the tools. Some call a setter method, some assign the spatial reference property directly, and unit selection goes through a separate setter call. The OutsideCenterLines tool's two cutoff distance parameters, minimum and maximum, still use the old calls. They should follow the same convention as the rest of the toolset, so the spatial reference and the default units are applied the same way whether the input is empty or not.

In the OutsideCenterLines tool, the update handlers for the min and max cutoff distance parameters do the same thing. When the input features parameter is empty or has no data source, they give the parameter the active map's spatial reference through SetSpatialReference and return. Otherwise they take the input's spatial reference, apply it the same way, and then, if the parameter's distance units include DistanceUnitsMin or DistanceUnitsMax, select that unit through SetUnit. The AlignPolygons tool assigns SpatialReference directly, and the fishnet tool looks parameters up through GetParameter. The project is moving to one idiom: ApplySpatialReference for spatial references, a settable SelectedUnits property for units, and the Parameters indexer for lookup.

I'm keeping the logic exactly as it is and changing only the calls. The empty-input early return, the null-propagating MapView.Active?.Map?.SpatialReference, and the Contains check before choosing a unit all stay. That guard still matters, because setting SelectedUnits to a unit that isn't offered is probably not valid. The min and max blocks are copies of each other, so both change the same way. I'm not merging them into a shared helper, to keep this change narrow. ApplySpatialReference is probably expected to handle a null map spatial reference as the old setter did, and that still needs a look.

Other tools that use SetSpatialReference, SetUnit, the SpatialReference setter or GetParameter need the same update, or the old members can't be retired. A test should check that after the input changes, each cutoff parameter carries the input's spatial reference and the expected selected unit, and that with an empty input it falls back to the map's spatial reference without setting a unit.